The property categories on step definitions are inconsistent. This step files its entity type and entity object properties under a generic default category, while sibling steps are moving to named categories such as Basic Logic and Advanced Options. Those properties should appear under the Basic Logic category, so the property grid groups them the same way across steps. The step's message scheduling also still calls the old event-pool accessors, which need updating to match.

This step currently gives both its EntityType enum property and its EntityObject element reference the category ResourceStrings.DefaultCategoryName(). Delay, Interrupt and Execute are switching their properties to the CategoryName_BasicLogic, CategoryName_AdvancedOptions and CategoryName_ProcessLogic members. If I leave this file alone, its properties land in a different group from the equivalent ones on the other steps. Both properties here are core settings, so they belong under CategoryName_BasicLogic. These are members, not method calls, so I drop the parentheses. Other steps still calling DefaultCategoryName() probably need the same treatment, and that needs a look.

In ScheduleModelMessage, run.EventPool().Acquire() becomes run.GetEventPool().Rent(). That matches the renamed pool API, which I infer from the sibling steps that also move to LogExpressions. I add a using for LogExpressions so the file compiles against it. The callback and the scheduling on the run clock stay as they are. A test should check that both properties report the Basic Logic category name, and that a scheduled model message is still logged only when the calendar reaches the event.